The helicopter's acceleration changes with frame rate, because it adds to velocity every frame without scaling by frame time. Its water drop also tests ground and water colliders for a Pyro when only Pyros matter. Movement should be frame-rate independent, and douse checks should target Pyros only.

Right now UpdateMovement adds movement.x and movement.y times acceleration straight onto the rigidbody velocity every frame. A faster machine therefore speeds up harder. I'll scale that increment by Time.deltaTime. Because the value is now per second rather than per frame, the configured acceleration has to go up to match. The setup moves it from 0.3 to 18, which is the old value at about 60 frames per second. The Damsel speed gets the same deltaTime treatment in its own file.

The douse OverlapSphere at hit.point reuses waterBasketMask. That mask has to include ground and water so the basket raycast can land and fill, so the sphere then returns ground colliders as well, and each one gets a GetComponent<Pyro> check. Rather than filtering out non-Pyro hits in the loop, I'll give the helicopter a separate waterCollisionMask set to the Pyro layer only, and take the Pyro layer out of waterBasketMask. Tree extinguishing still centres on hit.point. A test should pin down that a Pyro inside waterCollisionRadius is still hit.